The overlay for cameras has four gaps. A camera that reports auto-dome capability is not treated as a PTZ camera. Viewers registered on one code path get no metadata sources, so replay overlays never appear for them. Configured rules are never drawn, even when the user has switched rules on for that camera. Object icons are drawn whether or not the camera has category permission. The overlay should behave the same for every viewer, show rules when they are enabled, and honour the permission check.

In the capability parsing, when one of the listed parameter values matches (for example "21"), the code sets `camera.hasAutoDome` but leaves `hasPtz` unset. An auto-dome is a PTZ unit, so I set `hasPtz` at the same point and keep the auto-dome flag as well. In the viewer registration branch that creates a fresh `BIT_CameraObj`, the comment openly says the entry holds no metadata sources. The replay handler then returns early for that viewer because `_metadataReplaySource` stays null. The live and replay sources (`tmpLiveMetdataSource`, `tmpReplayMetdataSource`) already exist at that point, so I assign both to the new object before `TryAdd`, just as the other branch probably does. I also rewrite the comment so it is accurate.

In the frame drawing routine, `shapes` starts empty and only collects object primitives. I look up `_RulesLookupUptable` by the viewer's `CameraFQID`. When the state is `DrawRulesState.ON`, I add the result of `ReadConfig(vcdRuleSetup, imageViewerAddOn, camerObject)` before the object loop, so rules render underneath the objects. A missing entry or a state other than ON draws nothing extra. I still need to check that `ReadConfig` copes with a null or empty `vcdRuleSetup`.

The object icon path already requires `hasObjects` and `EnablePlugin`. I add `camerObject.HasCatPersmission()` to that condition rather than returning early for the whole frame, so that rules and any other overlay content still draw without permission. Tests should cover these cases: an auto-dome parameter yields `hasPtz`, a viewer on the fallback path gets replay metadata, rules appear only when ON, and icons are suppressed without permission.